The course window has two problems. Opened as "我的云课", it lists every course, just like "AS服务商店", when it should list only the courses this branch has bought. After a course is redeemed in the store, the points panel beside the list still shows the old balance until the window is reopened, so staff cannot see what they have left. The window should also open centred on screen. Its course grid and the referral button should carry names, so tests can find them.

The constructor takes `type` (1 for "我的云课", otherwise the store) but uses it only for the caption. `Frm_kcStore_Load` always runs `select id, title, ijf from as_pp_kc order by id`, so both modes show the full catalogue. I keep `type` in a field and filter in the same query. The condition `@p0<>1 or id in (select ikc from as_pp_kc_own where ibranch=@p1)` takes the type and `CStatic.uBranch`. This keeps one load path and one set of column setup. A second query or filtering rows client-side would add code for no gain. In the store mode the subquery has no effect. A course owned by another branch must not appear, which is why the branch is a parameter.

The points panel is an anonymous `UCShop_mypv` created once in the constructor. Nothing refreshes it after the redemption dialog closes, so its balance goes stale. I'm not sure the control has a reload method, so I keep it in a field. When the dialog returns, I remove it, dispose it and add a fresh one. The order of controls matters for docking: a newly added control goes to the end of the collection, and the Fill panel would then dock before the right-hand panel and lie under it. `SetChildIndex(pv, 0)` restores the original order. Disposing the old panel also keeps exactly one `UCShop_mypv` in `Controls`.

While I'm here I set `StartPosition` to `CenterScreen` and give `DGV` and `btn_friend` their names. Tests should check three things. After a redemption in the store window, the single `UCShop_mypv` shows the new balance in `lbl_yu`. A "我的云课" window lists exactly the owned course ids. The window's `StartPosition` is `CenterScreen`.